The tests that need a package folder under Files\ next to the runner each build one by hand. They create TN_PROVA_… with its Impostazioni.txt, then wrap the whole test body in Try/Finally to delete the folder and Files\ itself if it ends up empty. The same boilerplate appears in the read-info test and in the Start-with-firmware test. It pushes the real steps one indentation level deeper and is easy to get wrong in the next test that needs a package. Creating a test package, with automatic cleanup, should take one line in the shared FormMain test base.

Today LeggiInfo_TrovaIlLettoreSu29EMostraLeInfo_SenzaLettoreErroreDiComunicazione builds the path to Files\ under Application.StartupPath, creates TN_PROVA_LETTORE, and writes Impostazioni.txt with "[pacchetto]" and "nome=PROVA". It then runs the whole scenario inside a Try. The Finally deletes the package recursively and removes Files\ when Directory.EnumerateFileSystemEntries finds nothing left in it. Start_PacchettoConFirmwareLettore_RipartiNellaNuovaVersione in LavoriStart has the same skeleton with different settings lines. The repetition is the problem, not a bug: each new package test copies the pattern, and the try/finally buries the interesting steps.

ConFormMain already owns cleanup for things the tests share. Its Dispose restores prmConfig, restores ModulePublic.log and deletes the temporary log folder. Package folders belong there too. I'll add a protected helper that takes the folder name and a ParamArray of settings lines. It creates the folder under StartupPath\Files, writes the lines joined with vbCrLf into Impostazioni.txt, records the full path in a private list and returns the path. The Start test needs that path to move a firmware file into the folder. Dispose then walks the list, deletes each package recursively, and deletes the parent folder if it is empty. xUnit disposes the test class after every test, so this gives the same guarantee the Finally gave, including when an assertion fails.

The alternative would be a small IDisposable wrapper used in a Using block per package. That still adds a nesting level, and it duplicates a lifetime that the fixture already has. The Start test already wraps a Using around the LettoreDiProva, so nesting another around it would be noisy. Tying the package to the fixture's lifetime is simpler.

There are edge cases to check. Checking whether Files\ is empty after each package handles both one and several packages per test, and it never removes Files\ while something else is still in it. Taking the parent with Path.GetDirectoryName of the full path is correct because every package sits directly under Files\. The settings file changes slightly. The read-info test used to end with a trailing vbCrLf, and String.Join leaves none. The Start test already wrote its file with String.Join, so its content stays the same. The read-info test has only two lines and the package still shows up as "PROVA" in the combo, so it should not matter. One ordering detail: the package must exist before BOOT scans Files\. The helper runs first in both tests, as the inline code did.

Other code needs updating too. The new code uses List(Of String), so System.Collections.Generic needs an Imports. LavoriStart has to switch to the helper and drop its Try/Finally. TestPacchetti also creates Files\, but it has its own IDisposable and collection, so I'll leave it alone and only improve its header comment. The comment should say StartupPath is the runner folder that tests/esegui.sh copies into the tests folder. Whether TestPacchetti could share the helper is worth a look later. It does not derive from ConFormMain, so not now.

For verification, the existing tests are the check. The read-info test must still find the reader at 0x29, list "PROVA" among the packages, and hit ERR_COMUNICAZIONE once the reader is stopped. The Start test must still come back on u2.1p2.9.0. After both run, Files\ should be gone from the runner folder, and a failing assertion should still leave no TN_PROVA_ folders behind. That is what justified the Finally before, and Dispose must preserve it.